In the quick price lookup, a search typed by a barcode scanner can arrive with a leading line break. When the text matches no package barcode, that line break is not dropped, so a plain product barcode search fails. It should find the product like a normal barcode search.

The quick price lookup reads txtHizliFiyatSorgula on Return and fills dgvFiyatSorgulama. Scanners often send a carriage return and line feed, so the text can begin with "\r\n". Judging by the test comment, the leading line break is probably only dropped on the path where a package barcode in StokPaketGrup matches. When no package matches, the raw text with the line break goes to the product search and finds nothing. I still need to confirm this in the handler, txtHizliFiyatSorgula_KeyDown.

The fix is to trim the input once, at the start of the handler, before any branch. Then the package path and the product path both get the same clean value, and I don't patch each lookup on its own. For the test, I add "\r\n" + barkod to the existing list of search terms, next to barkod, "P" + barkod and the product name. It must show that this input gives the same result as the plain barcode, even though only the "P"-prefixed package barcode exists in StokPaketGrup.